The take/place filter in the warehouse activities code compares action types against a bare number 2. A reader cannot tell which action that means, and the check could drift from the action type definitions. It should be written in terms of the named warehouse action types, with the same behaviour.

Right now the loop reads GetActionType(row) and counts the row in two cases: when the type is below 2 and ConfigurationMode.ShowTakes is set, or when it equals 2 and ShowTakes is off. Any other value is never counted. The comment explains this, but the condition itself does not say that 2 means "place." I will express both comparisons through (int)WhseActionType.Place, which is probably the enum these values come from. I am keeping the "less than" and "equals" shape instead of listing each take value, so the rule stays exactly as it is and no other file has to change.

This only keeps behaviour the same if Place really has the value 2, so I still need to check the enum. Anything below Place is still treated as a take. A test should pin three things down: takes are counted when ShowTakes is on, Place is counted when it is off, and values above Place are counted in neither mode.